In ShadowWomanReplacement, the flag that records whether the final jump has already happened is misspelled as JumpedFinalJuamp. The typo makes the field harder to read and search for. It should be spelled correctly, and the jump behaviour must stay exactly as it is.

The private bool JumpedFinalJuamp is a one-shot guard. While it is false, and EnterSunPoint1's x position is less than the object's x, the script adds an upward force of transform.up * 1000 to rigidbody2D. It then sets the flag to true so the force is applied only once. The only problem is the name, which breaks the pattern of the neighbouring flags such as FinalPartJumpWasJumped and BackGroundSunEnter2Happened.

The fix is to rename the field to JumpedFinalJump. The declaration, the false check and the assignment to true all need the new name, and the condition, force and ordering stay untouched. Because the field is private, I expect nothing outside this class to use it. I still want to search the project for the old spelling in case something refers to it by string. Other files may be getting similar spelling fixes, and those should be checked too. There is no new behaviour to test. A quick play-through should confirm that the final jump still fires only once.